The header comment on the grouping collection still calls GridEXHelper members by the single-letter names `b` and `a`. Those members now have descriptive names, so the comment no longer matches the code. It should name the current helpers, so readers can find what inserting, removing and clearing call.

The comment at the top of this file describes how groupings are kept. On insert, the column's escaped properties go through GridEXHelper.b. On remove or clear, they go through GridEXHelper.a. Those helpers are now called ToClientName and SetBagDirty, and comments elsewhere in the project (on the style attribute bag, the drop-down FormatValue and the day-name heading) are being brought in line with descriptive names in the same way. A stale letter here sends readers looking for a member that no longer exists by that name. I am mapping b to ToClientName and a to SetBagDirty, matching how the style bag comment refers to SetBagDirty.

The fix is comment-only. I keep the rest of the description exactly as it is: hiding the column when the table has no auto-size mode, informing the grid on clear, saving by position, switching to a full save, and sending true for an emptied list. No behaviour changes, so there is nothing for a test to pin down beyond the build still succeeding. Other comments that still use single-letter helper names probably need the same look.